Importing from an Excel template goes wrong in three ways. When a mapping gives both a row and a column, each output row gets the value from its own row in that column, instead of the one cell the mapping points to. When a mapped sheet has no data rows, the schema table can still hold rows from earlier mappings, so an empty sheet does not produce an empty result. When an error occurs and no line information is available, building the error message fails too. Fixed-cell values should repeat correctly, empty sheets should give empty output, and errors should always be reported.

In the mapping loop, the branch taken when both `intRowNo` and `intColNo` hold converts `intRow` from an absolute sheet row to a relative one by subtracting `intCount`, and moves `intCol` to zero-based. It then adds a "Value" column and, for each row `dr3`, formats `dr3[intCol]`. The computed `intRow` is never used. So a mapping meant to name one cell, such as a header field, acts like a column mapping. The existing comment says as much. I'll read the cell at `Rows[intRow][intCol]` of the same sheet table once per iteration and write it into every row. Each output row then carries that fixed value, and the comment should describe this. If `intRow` falls outside the sheet's rows, the indexer throws. That goes to the catch blocks below, and this is part of why those blocks must not fail.

The empty-sheet check counts rows where "NotNullRow" is "Y". When the count is zero, it sets `blnwithoutData` and breaks. Any rows already placed in `dsSchemaTable.Tables[table]` stay, probably from mappings handled earlier in the same loop. So a sheet with no data can still return partial rows. I'll clear that table's rows before the break. Then "no data" really means an empty table, not a half-filled one.

Both catch blocks build the message from a line number. They slice `StackTrace` after the last ":line" and pass the result to `Convert.ToInt32`. Without debug symbols that text is missing. `LastIndexOf` returns -1, the substring becomes the whole trace minus its first few characters, and the conversion throws inside the handler. In the general handler that happens after `MessageBox.Show` but before `strErrorMessage` is set and before `Logger.WriteLog` runs. Each block already computes `errLine` from `new StackTrace(ex, true).GetFrame(0).GetFileLineNumber()`, which returns 0 when line data is absent. I'll use `errLine` and drop the string parsing. Patching the index check would still leave fragile text parsing, so I'm not doing that. The comment in the first handler needs the same correction.

Tests should cover three cases. A row-plus-column mapping should fill every output row with that one cell's formatted value. A sheet with no "NotNullRow" = "Y" rows should leave the schema table empty even if earlier mappings added rows. An exception raised without line information should set `strErrorMessage` to the message followed by "0" and not throw again.